The hardware diagnostic tests stop their loops on the UI thread and then carry on without waiting for the loop and board threads to end. Those threads can still report to windows or read ports that have already been torn down. As a result, teardown is racy and tests interfere with one another. Each test should finish only once its loops' threads have actually ended.

Right now, Dispose in this fixture runs detection.Close() and, if the system is not disposed, ClearLoops() inside a single ui.Run call. It then disposes the simulator and the UI thread right away. ClearLoops only asks the loops to stop. The loop Monitor threads and the board monitorThreads finish their current pass afterwards, and that pass can still post to windows or touch the simulator. One of the tests also asserts Assert.Empty(system.Loops) straight after the shutdown, and another leaves its connected system running until Dispose.

The shared UI helper is gaining Stop(system), which snapshots the loops, clears them on the UI thread and joins their threads, plus a static Join(loops). I'm using both here instead of sleeping, which one other fixture did before. Dispose closes detection first and then checks IsDisposed on the UI thread before calling Stop. The connected-boards test stops its system itself before leaving the using block. The shutdown test joins its loop before it asserts that Loops is empty. A null thread counts as already ended. A thread that never ends should fail the assertion instead of hanging the test.